The interface rotation code writes the degrees-to-radians factor out by hand as a literal. In the text rotation class it is 0.0174532925, and the nine-slice sprite and nine-slice rotation button classes use 0.017453292. Two different spellings of the same value across components make the intent harder to read and leave room for a mistyped digit. The conversion should use the engine's standard degrees-to-radians value everywhere, with matching comments, and the rotation results for every rotation type must not change.

In the text rotation component, each vertex is transformed according to Type. Simple applies a full 2D rotation. HorizontalRombus rotates only x and keeps y. VerticalRombus keeps x and rotates only y. Every Mathf.Cos and Mathf.Sin call takes 0.0174532925f times Rotation, and a comment explains that the number is π/180. The nine-slice sprite and nine-slice rotation button carry the same math with 0.017453292f, including their trapezoid cases that use -Rotation. There is no bug in the results. The issue is a magic number that is repeated and inconsistent.

Unity already provides Mathf.Deg2Rad for exactly this constant, so I replace the literal with it in every Cos and Sin argument and reword the comment to name Mathf.Deg2Rad as π/180. I considered a local constant or a helper that returns the radians once per vertex. That would spread another copy of the idea, though, and the engine constant documents itself. Computing the angle once outside the loop would be a nice cleanup, but it is a separate change, and I keep the expression shapes as they are so the change is easy to review. I apply the same substitution in the two nine-slice classes, including the negated-angle trapezoid branches, so all components agree.

Numerically, a float literal 0.0174532925f rounds to essentially the same float as Deg2Rad, so output should be unchanged, or at most differ in the last bit. A test should pin this down: for each RotationType at angles such as 0, 90 and a non-round value, the vertex positions should match the earlier results within a small tolerance.